A shop card's price setup can run more than once, for example each time the store reloads its products. Every run attaches one more click handler, so a single tap on a crystal pack starts several purchases, and the free card does the same. A tap should start exactly one purchase or free claim, however many times the card is refreshed.

Today UpdatePrice fetches the Button and, just before hiding the blocker, ends the paid path with _btn.onClick.AddListener(OnClickBuy). The free path does its cooldown check and then AddListener(OnClickFree). The existing comment already says each run adds one more listener. After a products-loaded event re-runs the setup, one tap calls OnClickBuy twice, so the store gets two purchase requests.

I could call RemoveAllListeners before adding, but that would also drop any handlers added elsewhere in code, such as click sounds. The popup's OnDisable is moving away from RemoveAllListeners for that same reason. So I'll remove only OnClickBuy or OnClickFree right before adding it back. RemoveListener is a no-op when nothing is attached, so the first run is unaffected. I'll update the comment to match.

A test should tap a pack, make the store initialize again, tap again, and check that there is exactly one declined purchase per tap. The free card needs the same one-call-per-tap check.